Catalog combo boxes decide whether to preselect a lone candidate by reading the raw nullable flag of the database column. That ignores the column's effective nullability once defaults are taken into account, so single-candidate preselection happens or doesn't happen on the wrong fields. It should follow the effective, default-aware nullability.

Preselection runs on two paths in this form code. In the callback path, a field whose DatabaseColumn.Nullable is true and whose data has exactly one element gets that candidate's ValueMember, looked up by reflection. In the catalog path, which inserts an empty item first, preselection runs only when Nullable is false and catalogData has a single entry. Both paths key off the raw Nullable flag. A column whose nullability is settled by a default probably gets classified wrongly here, so the lone value is forced or left unset on the wrong fields. I'll switch both conditions to NullableDefaulted and keep their opposite polarity, since the comments say the two paths are meant to be mirror images.

NullableDefaulted has to exist on the column type and be populated wherever columns are loaded. That lives in other files and still needs a check, including that it defaults sensibly when there is no default. I won't rename Nullable, because other callers probably depend on the raw meaning. Tests should cover one-candidate catalogs on each path: a column that is nullable but has a default, and a plain nullable column. Each should check whether the sole value ends up preselected.